The receive-worker tests change shared program settings in ways the running program can notice. Each test briefly sets the port setting from the test thread to build its worker, so the program's UI thread can read the test port partway through, and the port-in-use test does the same. Tests that change the receive folders also leave them changed for later tests. The workers should be built the way the program builds them, so the program never sees the port change. The receive folders should be back to the program's own value when each test ends.

Right now the fixture constructor swaps Properties.Settings.Default.port to the probed free port, builds a Worker on the test thread, and restores the port in a finally. APortInUseFailsInTheConstructor does the same swap to check for a SocketException. The program is running under ProgramFixture with its own UI thread, so for a moment its port setting holds the test's value, read from a thread that does not own it. Worker is also built off the UI thread here, which is probably not how the program's startWorker does it.

I want one helper, NewWorkerOn, that runs the whole swap, construct and restore inside ProgramFixture.Ui. The program then only ever sees the setting change and come back within a single UI-thread step. I could lock around the setting instead, but the program's own readers would not take that lock. Marshalling to the UI thread matches startWorker and needs nothing new in the program. The constructor uses the helper for the fixture worker and starts the DoWork thread as before. The port-in-use test uses it too.

Running the construction through Ui changes how the failure arrives. The marshalling may wrap the SocketException, for instance in an invocation exception, so ThrowsAny on the outer type is not reliable. I'll record the exception and assert that its GetBaseException is a SocketException. That still pins the point that a port already bound fails in the constructor and not later in DoWork.

For the receive folders, I save settings.receiveDirectories in the constructor and put it back in Dispose after the worker thread has joined. Timing matters: Load sets the folders up, and if I capture before Load has run, I save a stale value and Load overwrites things afterward. Sending an empty action through ProgramFixture.Ui first works because the UI thread only takes an Invoke once Load is done. I'll add a comment saying why that no-op call is there. Restoring after the join means DoWork can no longer touch the folders. Whether Dispose itself should restore on the UI thread still needs a look, but assigning the saved reference back is probably enough.